The series list page opens with nothing behind it. Nothing supplies the slider or the genre rows with series, so the page has no content. It also carries a public Firebase auth client field that this class never assigns, so any caller that reads it first gets null. I want the page to show its featured slider and its genre rows filled with series from the series data. Each item should show its image and name, and tapping any item should open that series' detail page. This is the main way to browse series, so an empty page leaves the feature unusable.

Today the constructor of ListaSeries only calls InitializeComponent. No binding context is set, so whatever the page builds has nothing to bind to. The public _firebaseAuthClient field is never assigned here. The long list of usings (Firebase, Newtonsoft, AlohaKit, FFImageLoading, the payment, contact and update views) probably serves nothing the page still does. I will drop them and the dead field, then check that the rest of the file still compiles without them.

The data belongs in a view model, not in the page. VMlistaseries takes the page's Navigation and exposes ListaSlider plus one list per genre, each read through DatoSeries. The page only sets BindingContext to it. Cargar is async void and not awaited, so each row appears when its read finishes. The reads are sequential, though, so a slow slider read delays every row after it. An exception there also escapes the page, which is worth keeping in mind.

For the item templates, the code suggests writing seven nearly identical builders, one per row. I will have each Plantilla method call a single CrearTarjeta(imagen, alto, ancho) instead. The slider uses the "Slider" image at 500 by 400, and the rows use "Poster" at 250 by 150. Each card binds the image source to the named property and a truncated white label to Nombre. A tap gesture pushes DetalleSeries with the card's BindingContext. I prefer a tap command on the card over selection events like the ones in BuscadorSeries, because a tap has no stuck-selection problem. That means tapping the same series twice after coming back still works.

Edge cases: the tap casts BindingContext to Mpeliculas directly. A card with no context would pass null to DetalleSeries, and a card with some other type would throw. Since cards only live inside item templates over lists of Mpeliculas, that should hold, but it is worth confirming. I am declaring private fields for the carousel, indicator, image and collection views, but the body that builds the layout still needs a look to make sure each one is assigned and wired to the right list. Their names (pedidoo, comedia, wester) do not line up clearly with the view model's crimen, drama and reality lists. A test should check three things: each row's items come from its matching list, the slider and row cards get the stated sizes, and tapping a card opens DetalleSeries with exactly that card's series.